The firmware upload code for the serial-connected device is hard to follow because its central state has cryptic one-letter names. The field that tracks how far through the firmware image the transfer has got is called `j`, and the header routine uses a local `i` for the image length, while the block routine uses a separate loop `i` for positions inside the packet. Please give these clear, descriptive names and tidy up any redundant casts nearby. The upload protocol, packet bytes, progress reporting and resend behaviour must stay exactly as they are today.

The uploader keeps one piece of state that drives the whole protocol. It is an int field named `j`, documented as the offset into `firmwareStore` of the next block to send, where zero means no block has gone out yet. The header routine sets it to 0, then writes the image length into a local called `i` and splits that into four little-endian bytes followed by an XOR checksum. `transferFirmware` reads `j` to decide whether the upload is finished, to work out the progress percentage and to pick the 16 bytes for the packet. It then adds 16 to it. The receive handler reads `j` to tell whether an ACK answers the header or reports completion, and takes 16 off it on a CRC error so the same block goes out again.

There is no bug here, only a readability problem. `j` says nothing about what it holds. Inside `transferFirmware` it sits beside a loop variable `i` that indexes packet bytes 2 through 17, so an expression like `firmwareStore[j + (i - 2)]` mixes two unrelated counters with near-identical names. The header routine adds to the confusion by using a different `i`, which there means the firmware length. I'm renaming the field to `blockOffset` and the header local to `firmwareLength`. I'm leaving the packet loop's `i` alone, because a short loop index over byte positions is ordinary and now has nothing to clash with.

I'm doing a plain rename and not reworking the logic. I could wrap the offset in properties or helper methods, or make the resend logic a separate step, and the `j -= 16` before calling `transferFirmware()` does invite that. But restructuring the protocol state machine carries real risk with no behaviour to gain. The offset already advances before the reply arrives so that CRC_OK and CRC_ERR handling line up. I'm also updating the comments that mention `j` by name, such as the ACK comment, so they don't point at a name that no longer exists.

Two small cast cleanups go in at the same time. In the progress calculation, `(double)firmwareStore.Length` is redundant once the numerator is already cast to double, and the division stays floating point. In the receive loop, `(int)(byte)ReadByte()` can become `(byte)ReadByte()`. The `data` array comes from `receivedData.ToArray()` and is an `int[]`, so the queue holds ints, and a byte widens to int implicitly. Each value still ends up in the 0–255 range. I need to make sure the `(byte)` truncation stays, because without it a -1 from `ReadByte` would enqueue as -1 and not as 255.

Every use of `j` has to change: the header reset, the completion check `>= firmwareStore.Length`, the progress line, the packet fill, the `+= 16` step, the ACK check `!= 0` and the CRC_ERR `-= 16`. Missing one would not compile if the field disappears, so the compiler catches any leftovers. I should probably still search the rest of the project for anything that uses this field through reflection or a debugger binding, although that seems unlikely for a private field.

A test should show that nothing observable changes. For a 70000-byte image the header should still be 0x70, 0x11, 0x01, 0x00 with checksum 0x60. A block near the end of the image should still be padded with 0xFF and carry the right XOR checksum. Progress should still report 25 at 8000 of 32000 bytes. A CRC_ERR reply should resend the same 16 bytes. The first ACK should start block transfer, and a later ACK should call `allOk()`.